After a save is loaded, a pet that was deployed to a battle slot does not come back properly. In the next battle its slot does not hold a live player pet. Deployed pets should keep their place and fight as they did before the reload.

When the game boots from a save, InitCharacterCommand rebuilds the hero's inventories and deploy data and then sets up skill stones. Nothing on that path recomputes the equipped pets' stats. I think the battle takes a pet's stats from whatever PetSystem last calculated, so after a fresh load a deployed pet probably spawns without usable stats and is dead or missing. The fix is to call PetSystem.UpdateEquippedPet during character init, right after the inventory and deploy state is restored and before skills are set up. That way the data the battle reads is ready before any fight starts. Patching the spawn code to compute stats lazily would be an alternative, but it would leave the pet system out of sync after a load.

The test should go through the whole path. It adds an egg, hatches it, moves the pet into the deploy inventory, sets DeployPositions[0] to 1, and returns to the city so the game saves. Then it clears everything, boots from SaveFolder and steps the engine once. It checks that PlayerUnits[1] is a PlayerPet and that it is alive.